Several UI and utility scripts wrap values in casts that do nothing: the popup sort-order lookup, Unity object checks, null comparisons, a string passed through ToString, a float literal. This noise makes the code harder to read and review. The code should read cleanly with behaviour unchanged.

In IngameUIManager, when EarthKeeperPopupUI.popupStack is non-empty and its top entry has a popupPanel, sortOrder is set from that panel's sortingOrder through an explicit (int) cast. The cast probably adds nothing: sortingOrder is presumably already an int, so the value assigned to sortOrder is the same without it. The cast suggests a conversion that doesn't happen, which could mislead the next person reading the sort-order logic. I'm dropping it and keeping the guard on the stack count and the null check on popupPanel exactly as they are.

The same cleanup runs through the other scripts. (bool) casts on Unity objects are dropped because they already convert to bool implicitly. Typed null comparisons are dropped because an untyped null already selects the same == operator. filePath.ToString() becomes just filePath, and ((float) 10) becomes 10f. None of this should change what runs. The check I need is that everything still compiles. If sortingOrder does not convert implicitly to int, removing the cast will cause a compile error rather than a silent change, which is acceptable. A test should confirm that the popup sort order still decides whether singleton popups are covered, as before.